The routine in AppGeneral that localizes the shared selection-list control no longer matches the control library. The caption-target enum (available list, selected list, file list, and the select/remove buttons) is now exposed one level higher in the library than this code expects, so the caption calls do not resolve and the project fails to build. The new database-conversion wizard steps cannot be run until it does. The wanted outcome is a clean build, with the selection list's seven captions still taken from the language file as before.

In the With block on oUC_DI5SelectionList, the code calls dimet_SetCaptions seven times and then SetListsLayout. Each caption call names its target as DI5_SelectionList.DI5_SelectionList.DI5_SelListCaptionFor, with the enum treated as nested inside the DI5_SelectionList class. The text comes from GetLngStringValue(oXML, ...) with the keys "Available", "Selected", "Files", "Remove all", "Remove highlighted", "Select all" and "Select highlighted". The selection-list component I am building against now declares DI5_SelListCaptionFor directly under the DI5_SelectionList namespace, so the doubled qualifier no longer resolves.

The fix is to reference the enum as DI5_SelectionList.DI5_SelListCaptionFor and change nothing else. The member names, the language keys, the control instance and the SetListsLayout call all stay as they are. I could add an Imports for the namespace and write the enum name bare, but that would break the explicit style used next to it. The new wizard form, for example, fully qualifies DI5_NavigationBar.DI5_NavigationBar.ButtonType, and that navigation-bar path is still nested, so I am not touching it. Only the selection-list enum moved.

Other forms or modules probably also reference DI5_SelListCaptionFor through the old nested path. I still need to search the whole project for "DI5_SelectionList.DI5_SelectionList." and decide each hit on its own, since the class name itself is still valid wherever the control type is meant. The check is a full build with no unresolved-member errors. After that, open a screen that hosts the selection list under a non-English language file and confirm that all seven captions show the localized strings and that the list layout still arranges correctly.